The touch-handling loop in the line-drawing update code names its loop variable `T`. That single capital letter reads like a generic type parameter, and it is hard to search for. The loop body is long, and it uses the variable to start a stroke, end a stroke and keep drawing while the finger moves. A descriptive name is wanted so the loop is easier to read and maintain. This is a readability cleanup only: touch input, drawing and the hand-animation behaviour must stay exactly the same.

Inside the `!isNextPressed` branch, the code loops over `Input.touches` with a variable named `T`. On `TouchPhase.Began`, and only when `finger_ID` is -1, it converts `T.position` to world space, checks the start point, stops `HandFromBtwn` and the hand animation, and saves `T.fingerId`. On `Ended` or `Canceled` for that same finger it resets `finger_ID` to -1. The last branch checks `isMousePressed`, `!isBackHome`, `Constants.isTouchAvailable` and the matching `fingerId`, then passes `T.position` to `drawLine` or to `DrawLineContinue`, depending on `Constants.IsAllowStopBtwn`. The loop spans a couple of hundred lines, so a single-letter name that looks like a generic type parameter is easy to lose track of.

I'm renaming it to `touch`. Lower camel case fits C# local naming, and the name says what the value is. It is local to the `foreach`, so every use stays inside this loop and nothing outside it changes. I need to catch every reference, including the ones in the final `else if` far below. If I miss one, it either fails to compile or, worse, binds to some other `T` in scope. I don't expect a field or type named `touch` in the class to be shadowed in a confusing way, but I'll check before settling on the name. The nested code between the visible sections may also use `T`, so I'll search the whole loop body rather than trusting the obvious places.

Behaviour must be identical. The multi-touch guard on `finger_ID`, the coroutine stops and the drawing dispatch are all untouched. Verification is a clean compile plus a quick manual check on device: start a stroke, lift the finger, and test continuous mode. A second finger should still be ignored while one is drawing.